The popup show-count buckets put whole counts in the wrong group. A count of 1 is reported as "2", and a count of 0 is reported as "1". Analytics should report 0, 1 and 2 shows under their own correct labels, so that dashboards reflect real popup frequency.

PeriodDatas3 buckets counts by float ranges. The doc comment reads these as lower-inclusive, upper-exclusive: 2 falls in [1,2.1) and 4 falls in [2.1,5.1). By that reading, [0,1) holds only 0 but is labelled "1", and [1,2.1) holds both 1 and 2 but is labelled "2". So every single-show count gets reported one too high, and zero shows are counted as one. The larger buckets already use a .1 offset past the whole number, which places counts like 5 and 10 correctly. I keep that pattern. The [0,1) range becomes "0", a narrow [1,1.1) range catches exactly 1, and [1.1,2.1) becomes "2". I relabel the ranges rather than shift every bound, which leaves "3-5" and the later buckets untouched. I also fix the comment so it describes the new "2" range.

Adding a "0" bucket and splitting out "1" changes the label set that reports produce. Any code or dashboard that matches on these label strings probably needs a look. A test should check that counts 0, 1, 2, 3, 5 and 6 map to "0", "1", "2", "3-5", "3-5" and "6-10", and that a negative value still maps to the interrupt bucket.